The static class behind process instance handling goes by an unclear name that says nothing about what it does. Yet it creates cases, loads process instances, finds parent and child cases, and answers the signal event lookups. Anyone reading the signal dispatch code, the sub-process creation code, or the facade that wraps the class has to guess its role. I want the class, its facade and interface, and its data-access companion to carry a name that plainly says they manage processes. Every caller should move to that name, and behaviour must not change at all.

Today the signal-sending method resolves everything except the process definition through static calls on CTorleLinager. It finds running cases that wait on the signal as an intermediate event and gets their event task ids. It loads each case with getProcessInstance and fires doWorkItem with no source transitions. It repeats this for attached signal events, where each transition id is passed as the single source transition. Last, it asks which process definitions start on the signal and creates one case per matching start task through createProcess. None of that logic is wrong. The problem is only that the class name hides what the class is: it is the process manager of the engine. The same goes for CTorleLinagerFacade, ITorleLinagerFacade and CTorleLinagerDA.

I am doing a straight rename to CProcessManager and carrying it through to the facade, the interface and the DA class. In this file that means every static call switches to the new class name with identical arguments. That covers GetProcessIdsHavingSignalAsIntEvent, GetSignalIntEventTaskIdsForProcess, getProcessInstance, the three attached-event lookups, GetProcDefIdsHavingSignalAsStartEvent, GetSignalStartEventTaskIdsForProcDef and createProcess. The argument lists stay exactly as they are, including the SIGNAL_EVENT sub-process type and the parent's priority, severity, credential and organization.

The code suggests another route. The facade already exists, so I could push this method onto the injected interface instead of static calls. I am not doing that here. It would change how the class gets its dependencies and mix a wiring change into what should be a mechanical rename. Keeping the static calls means the rename cannot alter behaviour, and moving callers onto the facade can happen separately. For the same reason I leave local variable names and comments in this method alone.

Beyond this file, every reference has to move in the same step or the build breaks. That includes the other sub-process creation path that calls createProcess with the parent's ancestor path and scope. It includes the message-sending code that calls getProcessInstance and createProcess. It also includes the plan and case code that news up the DA class and forwards getProcessId, getProcesses, getProcessInstance, getProcessInstanceWithoutAutorization and GetCasePlanInstance. The facade keeps its DefaultInterfaceImplementation attribute with singleton lifetime. Its doc comment should name the new static class and interface.

The edge cases are things the compiler will not catch. Any place that refers to these types by string still needs a look: configuration, reflection, injection registration outside the attribute, logging categories or serialized type names. A lookup by the old name would fail only at runtime. I should also check whether anything depends on the DA class name, for example mapping or stored-procedure conventions.

A test should pin down that signal dispatch is unchanged. A signal reaching a definition with two matching start tasks still yields two new cases of sub-process type SIGNAL_EVENT. A waiting intermediate event gets doWorkItem with null source transitions. An attached event gets a list holding exactly its transition id. The "TST" global cache marker is still carried from the signalling case to the new case. A check that the injection container resolves the renamed interface to the renamed facade as a singleton is also worth having.